The firmware checker fails on a detached CMS signature that has more than one signer. After the first signer, the detached firmware stream is already consumed, so every later signer is checked against the wrong digest. The checker also rejects signers with no signed attributes, whose signature covers the content digest directly. It should also tolerate a SignedData that carries no certificate set. Multi-signer, detached firmware packages, for example an RSA and an EC signature on the same image, should validate correctly.

Today the checker loops over `sigdata.SignerInfos` and hashes the detached `content` stream with `hash.ComputeHash(content)` inside the loop. The existing comment already admits that a second signer would hash an already consumed stream. For signature checking, the code assumes signed attributes are present. It verifies over the DER re-encoding of `AuthenticatedAttributes` and ties in the content through the MessageDigest check. A signer without attributes, whose signature is over the content digest itself, has nothing to verify against. Separately, `sigdata.Certificates` is enumerated without a null check, so a CMS with no certificate set probably fails there.

My fix records the stream position once, before the signer loop, when the stream can seek. I then rewind to that position before each signer hashes. I prefer this to buffering the whole firmware in memory, because images can be large and the existing code already streams. A non-seekable stream still gets read only once, so multiple signers over one remains unsupported. I keep the start position at the entry position rather than forcing it to zero, because callers may hand in a stream positioned past a header. For the signature input, I choose the hash over the DER-encoded attributes when attributes exist, otherwise the content digest. Both the RSA and EC verification paths then use that same value. The certificate loop gets a null guard.

The test should build a SignedData with two signers over the same detached firmware. The EC signer keeps its attributes, and the RSA signer is rebuilt with no attributes and a PKCS#1 signature over the raw file. The certificate sets of both sources are merged, and the result must validate against the firmware file. That pins down both the rewind and the attribute-less path.